The voice recorder created when AlbumScene is built cannot be reached from outside the scene object. Tests and other code that drive a scene have no handle on it, so the record and play behaviour cannot be checked or controlled. The recorder should be accessible through the scene, the same way the photo op, two-targets manager and OneSignal setup already are.

Right now the setup code creates a "Voice recorder" GameObject, adds an AudioSource, and adds a voiceManager that it keeps only in a local variable. It then sets record, play and normalSprite on it. Once the constructor path returns, that reference is gone. The other collaborators, such as photoOp, twoTargets and oneSignal, are public fields, so a test harness can inspect them. The recorder is the one that can't be reached.

The smallest fix is to add a public voiceManager field named voice next to the others and assign it where the local used to be declared. The code after that point keeps working as it does, because it already uses the name voice. I'd rather not look the component up by GameObject name: that is brittle and doesn't match how the rest of the class exposes its parts. A test should confirm that scene.voice is non-null, that its record and play point to the scene's record and play buttons, and that its normalSprite is the "microphone" sprite.